The button-handling code in BattleGui is hard to read. Every show or hide of the move and fire buttons wraps the button in nested casts to UnityEngine.Component and GameObject before calling SetActiveRecursively. resizeButton also casts the button to SpriteRoot just to set its width and height. This noise hides what the methods do, which is toggle four buttons and size them. That makes the visibility logic harder to review and easier to get wrong when it is edited. I want these call sites written plainly, with exactly the same behaviour as today.

Right now resizeButton works out a rect, moves the button's transform to rect.x and rect.y, and then sets width and height through an explicit cast to SpriteRoot. The initialisation method that calls init() and resizes the four buttons also deactivates moveBtnBig, moveBtnSmall, fireBtnBig and fireBtnSmall. The per-frame method sets the same four buttons active or inactive depending on isDrawMoveBtn and isDrawFireBtn. Each of those calls reaches the GameObject through a triple-nested cast: the button to UnityEngine.Component, then .gameObject, then a cast to GameObject. The casts do nothing at runtime. A Component's gameObject property is already typed as GameObject, so the outer cast is redundant.

The plan is to drop the casts and write button.gameObject.SetActiveRecursively(...) and button.width / button.height directly. This only compiles if the field and parameter types already expose those members. The button types probably derive from SpriteRoot and ultimately from Component, so the members are inherited. I still need to check the declared types of moveBtnBig and the others, and the parameter type of resizeButton. If the SpriteRoot cast was there because width is hidden or declared differently on the subclass, removing it could bind to a different member. I want to confirm there is no new width or height declared on the button class that shadows SpriteRoot's. I'm keeping SetActiveRecursively rather than moving to SetActive. That would change semantics and is outside the scope of a readability cleanup.

I could pull the on/off branches into a helper that takes a bool. That would shrink the if/else blocks further, but it reshapes the control flow, which I'd rather not do in the same step. Just removing the casts keeps each line doing visibly the same thing, so this is easy to review as a pure cleanup. Nothing outside this file should need to change, since no signatures move.

For checks, the key point is that behaviour is identical. The buttons start inactive after initialisation. The move buttons become active exactly when isDrawMoveBtn is true and the fire buttons exactly when isDrawFireBtn is true, and inactive otherwise. resizeButton still applies the rect's width and height to the sprite. A play-mode check that toggles setDrawMoveBtnValue and the fire equivalent and asserts activeSelf on the four GameObjects would pin this down. An assertion that a resized button's width and height match the rect would cover the sizing path.